Nothing today checks that a mercenary who levels up through world-map battles actually gets stat points and can spend them. The first mercenary, taken along on repeated wins at the farm, should reach level 2 and have the level-up show in the battle report. Her three points should then be spendable in the point window, and the spent attack and defence should still be there after the game restarts. This matters because levelling in battle is the main way players grow their mercenaries, and a silent loss of points or stats would go unnoticed.

The test class already drives several town flows through real clicks, using helpers such as Town.ToMenu, Recruit, Cards, OpenDetails, Text, Label and Town.Again. What is missing is an end-to-end path where experience comes from battles, not from a shortcut. That path crosses the world map, the assault force, the battle report, the army's return and the point window. Whether the game side handles every step correctly still needs a look as I go, and supporting changes outside this file are probably needed. I want one test that fails if any link breaks.

I keep the numbers knowable. WorldMapUnit_1, the farm, is a level 1 territory worth 20 experience a win, and expData puts level 2 at 100. So five wins level her exactly once, and on the fifth report her row reads from 1 to 2. Pushing experience in directly would be quicker, but it would skip the battle path where the award and level-up really happen. A stronger territory would need a different setup and different expectations. Two Mer9 recruits do the fighting so she survives. I order the cards with bIsDefault, so false sorts first and she goes last. That puts her report row at index cards.Length - 1, which I read as userMercInfo with that number.

The timing needs care. Before picking, I wait until a default card exists and ForceUnit_04 is in the grid, so the whole force grid is built. After each card click, I wait for that slot's m_ForceCount to fill in, so the clicks cannot overrun the UI. After attacking I dismiss the message with CancelBtn and wait for a visible text ending in "Read the battle report?". I accept that, then wait until her mercExp reads "20" before reading the levels.

Each round has to leave the map as it found it. The army still sits on the farm after a win. So I open the tile, press m_BtnBack, confirm, and wait until ActivitiesManager.getActivityPackageWithMercenaryID(1) is null. I also wait for m_BtnExit to disappear before the next round. Otherwise the next occupy click could land on a stale panel, or she could still be away and not show as a card to pick.

After going back to town, her details should show level 2, and PointBtn should open the window with AllPointLabel at "3". Two clicks go to ability 0 and one to ability 1, the label must reach "0", and EnterBtn must close the window. I check the window has closed, not just that the click fired.

The real proof is persistence. After Town.Again I reopen her details and expect attack 34 and defence 20, from Ann Beiya's 28 plus 3 a point and 18 plus 2 a point. PointBtn should no longer be active, which shows the points were used up and not just hidden.